The police siren preference behaves inconsistently. A player who has never toggled it hears the siren, yet the first press of the siren button turns it on instead of off. Resuming after a pause can also start a siren that was not playing when the game paused. Treat an unset preference as "on" everywhere, and only bring the siren back on resume if it was actually playing at pause time.

PlayOrClosePoliceCarBybtn reads PlayerPrefs.GetInt("POLICECAR") without a default, so a missing key reads as 0. The first press then takes the "off" branch, which plays and stores 1. playPoliceCarSound treats a missing key as on, so the two disagree. I want one convention: missing means on. I'll pass 1 as the default in the button handler, so the first press stops the siren and stores 0. resumeAllSound has the same default problem. It also decides only from the stored preference, unlike every other source, which checks its own pause flag such as isMagnetPropsSourcePause. So even with the preference at 1, resume starts a siren that wasn't playing when the pause happened.

In resumeAllSound I'll require PoliceCarSource to exist, isPoliceCarSourceePause to be set, and the preference, defaulting to 1, to still want the siren. Keeping the preference check means a player who turns the siren off during the pause doesn't get it back. The flag's name is oddly spelled, but it is the one already in use. I should confirm that pauseAllSound sets it only when the siren was playing. The test should set POLICECAR to 1 with the siren stopped, pause, resume, and assert the siren is still not playing, while the zone sound still resumes.